The XScreen control does not build against the current tile status and helper code. The profile capability check on a tile's status no longer compiles, and some code calls NotifySelectedTileStatus with only a tile. XScreen should build again and behave the same as before.

When a profile event arrives, XScreen ANDs tile.Status.m_nUnitCapV2 with (long)UNIT_CAP_V2.PROFILE_V3 and compares the result with the same value. The field's type in the status class is probably not one that C# lets combine directly with a long, so the expression fails to compile. I will cast the field to long rather than narrowing the constant, so no bits of the constant are lost. The check stays true exactly when the PROFILE_V3 bit is set. The fisheye ABSORB check elsewhere has the same problem and gets the same cast.

NotifySelectedTileStatus(BaseTile tile, bool bMouseClick) is probably called with just the tile from other XScreen code. I will give bMouseClick a default of false, which matches the non-click branch that the method already checks with bMouseClick == false. Existing calls that pass the flag keep their behaviour. Tests should check that a tile with the PROFILE_V3 bit set gets its profile info applied and one without it is skipped, and that a one-argument call takes the non-click path.